The archer class code is hard to read because several members and locals have names that say nothing about what they do. The mine's detonation method is called SetDic and takes a parameter named insert_ASSETAt. The arc helper is PostDic, with parameters setup, result, role and cont2. Locals like piece_destroyed and prepare_capuring also say nothing. Comments already refer to these confusing names, so they mislead as well. Please rename everything so the intent is obvious and update the comments to match. Behaviour must stay exactly the same, because this is a readability cleanup only.

The mine component checks every FixedUpdate for any non-player character within 4 units. If it finds one, it sets a flag, copies that flag into a second local, tests it, and calls SetDic(0). SetDic runs the owner check, gathers characters within 8 units, and builds a HitData. It uses its parameter to pick both the archer config value and the SlotValue slot. Then it destroys the networked object and calls SpellDuration with that same index. The static helper PostDic lerps between two points and adds a parabolic height of height * 4 * (t - t²) to the lerped y. Nothing here is broken. The names simply hide what the code does.

The need is readability. SetDic detonates the mine, so I'll call it Explode. Its parameter is the spell index, matching how Use in the ARCHER class is being changed to take an index. PostDic computes a point along a jump arc, so ArcPoint with start, end, height and progress describes it. In FixedUpdate the flag means the mine was triggered. The extra prepare_capuring copy adds nothing, so I'll test triggered directly. Inside ArcPoint the local float height = role only existed to rename the parameter. Once the parameter itself is called height, the local conflicts with the parameter name and has to go. The customHeight local function then captures the parameter directly.

I could add wrappers or keep the old names as forwarding aliases, but these are private or internal to the mod. A straight rename keeps the surface small. I'm keeping Script_Layermask, the Func indirection and the vector3 local as they are, since changing them isn't needed for clarity and could introduce subtle differences. The comments that mention SetDic, role, cont2, setup and result need updating. Otherwise they'd point at names that no longer exist, like the note comparing the trigger radius of 4 with the damage radius of 8.

Other code has to follow. PostDic is public static, so every caller must switch to ArcPoint. The jump coroutine is probably the main one. In the other ARCHER file, ChangeDic becomes Jump and AwakeDic becomes Ultimate. I need to search the project for any remaining references, including reflection or string-based lookups, before building. Rename order matters little because the compiler will flag anything missed.

Since this is a pure rename, a test should pin behaviour. ArcPoint at progress 0 and 1 should return start and end exactly. At 0.5 with height 2 it should sit 2 units above the midpoint. The mine should still trigger only on a non-player within 4 units. Damage should still come from values[0] through SlotValue. SpellDuration(0, false, 0) should still fire after destruction.